Cancelling a card's return-to-hand animation is written out separately in three places in the match interaction code: when the return finishes, when a new return replaces it, and when interaction moves elsewhere. Each copy destroys the path animator and forgets the return slightly differently. I want this teardown to behave the same everywhere, so later edits cannot leave a stray animator object or stale return state behind.

Today the field animatingCurrentBackToHand holds an optional AnimatingBackWithPathAnimatorData whose Animator owns a GameObject. When the timed return completes, the update code calls Object.Destroy on that GameObject and sets the field to null, then resets interactionChangedAt so the Player2 hand slide-out starts from zero. When the interacted entity changes, one branch checks for non-null, destroys, and immediately assigns a new return built from the entity, data.Transform, backFromDrag and cachedTransform. The other branch checks, destroys, and nulls. The behavior matches at all three sites, but the pattern is repeated, and the completion site skips the null check only because it is already inside a block that dereferences the value.

I'll pull this into one private helper that, if a return is in progress, destroys the animator's GameObject and clears the field, and call it from all three places. Keeping the null check inside the helper makes it harmless to call when nothing is animating. At the completion site the interactionChangedAt reset stays where it is, after the call. In the replacement branch the new value is assigned after the helper clears the field, so the order still works. I mean this to be a pure refactor with no change in behavior. A test should check that finishing, replacing or abandoning a return leaves exactly zero or one live animator object, and that the field is null once a return is stopped.